Some local variable names in CardHandle's card-flipping and card-swapping code are misleading. One variable read from the main stack's top node is called as if it belonged to the old node. A temporary that holds a CardSuit is called a "type". A single-use temporary only adds noise. I want these names to match what they hold, with behavior left exactly as it is, so the pool bookkeeping is easier to follow and review.

In the flip path, when the old node sits in CardPlace.Sub and mainCardStack is not empty, the code peeks the main stack, looks up that node in allNodes, and passes its CardNum to RemoveCardFromPool. The local holding it is named oldNodeCardNum, but the value belongs to the main stack's top card, not to oldNode. A reader could easily think the old node's value is being removed from the pool. I'll rename it mainTopCardNum. In the face-down branch, tmpCard just copies oldNode.CardNum and is used once. I'll pass oldNode.CardNum straight to RemoveCardFromPool, since the very next line already reads oldNode.CardNum for newNode.Init. In the swap helper, tmpType holds InNode1.Suit of type CardSuit, so tmpSuit fits it and matches the Suit property and the SwapCardNum parameter order.

All of these are local renames or the inlining of a plain field read. Order and arguments stay the same, so nothing outside these methods needs to change. The swap still saves CardNum, Card and Suit before overwriting InNode1. Existing tests of flipping and swapping should pass unchanged. If I add anything, it should pin down that after a flip from Sub the main stack's top card value is gone from the pool, and that a swap exchanges all three fields.